The bargaining mini-game is won by copied bits of code in the staff, street and quest tests, and each copy uses a different rule for when to press. The copies drift apart and make the tests flaky or hard to change. One shared way to win the bargain is wanted.

In StaffTests, the test looks up sld_bargain under MiniGameUI_type1 and polls for up to 300 iterations, one every 1/30 s. It clicks btn_bargain only once the line is within half the target width, less 4, of the target. If the loop runs out it never clicks. StreetTests instead waits frame by frame until the gap is under a quarter of the target width and then clicks anyway. QuestTests has its own PlayBargain with a fixed 10-unit threshold and a check for the result UI. So the same mini-game has three drifting heuristics. I'm putting a single WinBargain on the Game helper class that uses the street version: a quarter-width window, checked each frame with P.Frames(0), at most 300 iterations, then an unconditional click.

The quarter-width window is stricter than the others, which should make the press more reliable. In StaffTests, the bargain is only played when win is true. The losing path still waits 12 seconds without pressing, as before. QuestTests drops PlayBargain and calls WinBargain. Its success assertions for the 小学生 task should keep passing. Its Pos helper may now be unused in places and probably needs a look.